The display-items wrapper is noisy to read. It spells out System.Collections.Generic.List in full every time it is used. When building the exclude list, it routes the hideHostProcess flag through a throwaway integer before passing a bool. The wanted outcome is idiomatic, readable C# that behaves exactly as it does today.

Right now GetDisplays declares its return type and its local list with the fully qualified System.Collections.Generic name. The exclude-list method turns hideHostProcess into 1 or 0 in a local, hideHostProcess_byte, and then compares that local against zero to get the bool it hands to Module1.APDisplayItemsGetExcludeList. The round trip adds nothing: the native call receives hideHostProcess != 0 either way. Comparing the parameter directly gives the same value for every input, including negative or large values. I'm adding a using for System.Collections.Generic at the top so the List references read plainly.

I'm keeping the public return type as List<APDisplay>, so callers see no difference. Other wrappers are getting the same cleanup of fully qualified names, redundant casts and pointless temporaries. If there is a test, it should check that GetDisplays still returns the same displays, and that a nonzero flag still reaches the native exclude-list call as true while zero reaches it as false.